Three character bugs need fixing. A kid who leaves the snake wanders far beyond the intended 7-unit radius, the farther so the farther they stand from the origin. The random animation speed given to 'other' characters is replaced by the game speed every frame. Walking can also shrink a character away from its normal scale. Each should behave as intended.

When a kid leaves the snake, the code clears list_WalkQueue and calls Walk with a random point within 7 of transform.position. Walk probably treats its arguments as an offset from the current position, which I still need to confirm. If so, adding the position here counts it twice, and a kid at (40, 30) heads toward roughly (80, 60). Passing a plain random offset in the -7 to 7 range fixes that. A test should place a kid far from the origin, call LeaveSnake, wait for WalkCheck to go false, and check the kid ends within 7 of its start on both axes. A kid near the origin would hide the bug.

The Update override is simpler. The existing comment says Update writes animPlayer.speed from GameController.instance.speed / 3 every frame, which wipes the random speed that 'other' characters get at startup. I will skip that assignment when playerType is PlayerType.other and keep the try/catch for everyone else. For scale, defaultPlayerSize is captured at startup but targetPlayerSize is not. Code that scales toward it probably shrinks the player toward zero. Setting it from defaultPlayerSize at startup keeps localScale at (1, 1) after queued walks, and a test should assert that.